Several public identifiers in the ZenmeTec utilities are misspelled. These include the FileManagment class and the hextToString helper. Related names elsewhere in the project are also misspelled, such as the InteralError response flag and the Initializez plugin method. The misspellings make the API harder to search and easy to mistype, and they look sloppy. Callers should be able to use the correctly spelled names everywhere, with behaviour unchanged.

This is a rename with no change in behaviour. In this file the nested static class FileManagment holds helpers like DeleteDirectory. hextToString turns a byte array into lowercase hex with no separators. It is used internally by the MAC address formatter and by GetBitArray, which parses the hex back with base 16 and pads the result to 8 bits. The only problem is the spelling. I rename the class to FileManagement and the method to hexToString, and I update both internal call sites. I also update the external callers: the protocol's computeConnectionProtocol and the Initialize routine that deletes the QUATELIN folder. The same cleanup fixes InteralError to InternalError and Initializez to Initialize, which live in other files.

I could keep the old names as obsolete forwarding aliases. These are internal project APIs, though, so a clean rename is simpler. The compiler will flag any missed caller, but I still need to search the rest of the project, including reflection or string-based references, which the compiler would not catch. A quick test should confirm that hexToString of {0xAB, 0x01} still gives "ab01". It should also confirm that GetBitArray still puts the least significant bit at index 0.